On the next-service report, clicking Search while a search is still streaming rows clears the loading state and hides the progress bar, even though the first search is still running. A repeat click should be ignored without disturbing the running search's loading indicator.

Right now SearchNextService checks IsLoading inside the try block. When a search is already running, the early return still passes through the finally block. That block sets JobCardSearch.ShowProgressBar and IsLoading back to false and calls loadjobCard. So a second click turns off the busy state of the search that is still going. It probably also lets a third click start a real overlapping search, because the guard now reads false. The finally comment even says it runs after an early return, and that is the behaviour I don't want.

I'm moving the IsLoading guard in front of the try, so a skipped call touches no state at all. I'm also updating the comment on the finally block so it only claims success or failure. I considered keeping the guard inside the try and having finally check a local "started" flag, but that is more moving parts for the same effect.

One thing changes as a result: a skipped call no longer invokes loadjobCard. That seems right, since the running search's own finally will call it when it finishes.

The test waits for the opening search in the constructor to finish. It then sets IsLoading and ShowProgressBar to true to simulate a search in flight, calls SearchNextService again, and asserts that both flags are still true.